Screens that need to move a spawned object and its whole hierarchy onto another render layer currently have no shared way to do it. Screens that detect a currency shortfall cannot send the player to where that currency is earned. Both should be available as common UI helpers so panels stop reimplementing them.

The UI helper class has cost-type and status-text utilities, but it has nothing for recursively setting a layer and nothing for jumping from a shortage to its earning spot. Callers elsewhere probably expect these helpers; other panels are being adjusted at the same time to new signatures, such as GetCostTypeName now taking an eCostType. I'll add a recursive layer setter that assigns the layer to the root's gameObject and then recurses over each child Transform. Iterating with foreach over a Transform covers direct children, and recursion reaches the deeper levels.

For the shortage jump, the data lives in LowDataMgr.GetLackGoodsInfo(costType). I'll take only the first quick-move entry, quickMove1, and hand its list to UIMgr.QuickMove. If the info, quickMove1, or its list is null, the call does nothing and does not throw. A test should check that every descendant's layer changes, and that an unknown cost type is a harmless no-op.